When an IEvent is copied into the driver's event record, its internal type and event flags are dropped. Downstream code that reads the copy sees no internal type and no flags. The copy should carry both values along with the other fields.

EventRecord is a record struct whose copy constructor takes an IEvent and passes UnitName, Uid, FriendlyName, Description, WasCreated, Type, Id, WasCreated again, Settings and ModelUID to the primary constructor. InternalType and EventFlags exist on IEvent but have no place in the record, so the copy loses them. The cause is probably that these members were added to IEvent after the record was written. WasCreated being passed twice looks odd, but I'm leaving that alone here.

Adding them as primary constructor parameters would break every existing positional construction. So I'll add them as init properties with defaults: an empty string for InternalType and a fresh EventFlags for EventFlags. The IEvent constructor then assigns both from the source. That way, records built positionally still get sensible, non-null values. EventFlags lives in dralaria.primitives.poco, so that using is needed. A test should copy an event that has a non-empty InternalType and specific flags, then check that both come through. It should also check that a record built positionally gets the defaults. Other places that build or consume EventRecord still need a look.